Fee bands have no way to carry a flat extra charge on top of the band's computed fee. We want each fee band to hold an additional charge amount. It should be saved when a band is added or updated, and read back when one band or a whole fee table is loaded. That way the point of sale can apply the charge consistently instead of having staff add it by hand.

The fee class builds its insert and update statements by string concatenation. They cover the band's FeeID, amounts, AutoRound and RoundType, but nothing for an extra flat amount. The two loaders, one filling an array of fees from a dataset and one filling a single Fee, read only those same columns plus IsDefault via GetFeeTableDefault. I'm adding an AdditionalCharge property in a separate partial class file. Rather than splice another column into the long concatenated INSERT and UPDATE strings, I'll call a small SaveAdditionalCharge helper right after each ExecuteNonQuery. The helper goes through UpdateRow keyed on FeeID, the same helper the Customer details use. This keeps the new value parameterised and leaves the existing SQL untouched. On insert the key is strFeeID, which has just been assigned to strUID. On update it is Fee.UID.

The Fees table needs an AdditionalCharge column, probably non-null with a default of 0. The loaders use CDbl on the row value, which would throw on DBNull. If the column is not present on an older database, both loaders fail, so the schema update has to ship with this. The loaders probably select *, but that still needs a check. A test should add a fee with a non-zero charge, update it to another value, and confirm that both the single-fee load and the table load return the saved amount. It should also cover an existing row defaulting to 0.